When the catalogue changes, for example after a new snapshot is taken, the explorer views that are already open keep showing their old snapshot list. A user has to close and reopen a view before the new snapshot can be picked in its selector. Open views should pick up catalogue changes right away.

CatalogueChanged currently saves diagnostics through CacheManager and reloads the storage grid with ReloadAll(false). Nothing tells the explorer windows that are already open. Each View fills its snapshot selector from the catalogue, probably once when it is created, so a snapshot taken later never appears in it. This method is the single place where the main form learns that the catalogue changed. So I will walk over the open views with PreferenceStore.GetInstances<View>() and call ResetSelector on each one. The alternative is to have every view watch the catalogue itself, which adds subscriptions that must later be cleaned up. I still need to check that ResetSelector exists on View, or write it. Calling it must not drop the snapshot the view is currently showing.

The test helper PickSecond currently closes the view and opens it again before it picks the second snapshot. That workaround should go. It should instead take the snapshot with the view still open and call Application.DoEvents(). The test should then check two things. The files grid's column 1 still shows the first snapshot's entries ("a", "b", "y.bin"). The new snapshot can be found and selected in the view's snapshotCombo.